The shell starts, but its container does not provide the application-level services that the rest of the program expects: the application object, options, case manager, plug-in manager, document, start page, and the start-page and browser screens. As a result, the main window's menu commands, the start page and the screen factories cannot be resolved. The bootstrapper should wire all of these up so that the shell works end to end.

Right now ConfigureContainer in the bootstrapper only calls the base implementation. Nothing registers IAfamApplication, IShellApplication, IAfamDocument and the other services. MainWindow resolves IAfamStartPage from its container, and AFAMDocument asks the container for IAfamCaseManager and IAfamOptions in its constructor, so those resolutions fail. I construct one AFAMApplication around this.Container and register that single instance under both IShellApplication and IAfamApplication. That way the shell framework and our own code see the same object, and registering the type twice would not guarantee that. Options, the case manager, the plug-in manager and the document must each exist only once for the whole session, so they are singletons. The start page is a plain type registration. The two screens are registered as named ScreenContentControl types under their FactoryKey, because the shell looks up screens by key.

To reach these types I need usings for the Infrastructure and UI.Infrastructure namespaces and for Unity. A test should resolve IAfamApplication and IShellApplication and check that both return the same instance. It should also check that IAfamDocument resolves to one shared object, and that each FactoryKey yields the matching screen type.